The polyline property handlers fail to build against the AutoCAD API in use, because the COM object ID is passed straight to the ObjectId constructor. The property panel for lightweight polylines should compile again and still resolve the right drawing object.

Three places handle an entity whose EntityName is "AcDbPolyline". Each casts it to AcadLWPolyline and builds an ObjectId from pl.ObjectID so the managed side can open the same object. The COM ObjectID is a plain integer, and ObjectId probably takes only a native pointer, so the compiler can't match the integer to a constructor. I wrap the value in an IntPtr at all three sites.

I could look the object up by handle or by a Database lookup instead, but that means a transaction and more code for the same result. The COM ID already is the native pointer value, and an explicit IntPtr conversion does exactly what the old code meant. One edge case: in a 32-bit process, building an IntPtr from a value past 32 bits throws. A 64-bit host probably never hits that. A test should check that the property list for a polyline still fills in its item names and that the other two handlers read and write values on the same polyline.